Random word picks never land on the last word of the dictionary. The same is true of the last small word and the last big word. All three pickers draw from a range one short of the real count. Every word should be reachable, so that each one can come up in play.

RandomWord, RandomSmallWord and RandomBigWord each draw a selection with UnityEngine.Random.Range(0, n - 1). Here n is Count(), SmallCount() or BigCount(). The int overload of Random.Range excludes its upper bound, so the selection only runs from 0 to n-2, and the word at index n-1 can never be chosen. The comment in RandomWord even states that range, as though it were intended. The fix is to pass the count itself as the upper bound, so the selection covers 0 to n-1, and to correct the comment to match. I prefer this to adding one somewhere further down the walk, because the walk already treats the selection as a plain index into the counted words.

One edge case is a zero count. Range(0, 0) probably returns 0, and RandomWord then returns an empty list when heads is empty, but the walk for an empty small or big set still needs a look. A test should build a tiny dictionary, seed Random, and check that the last word comes up within enough draws.